When a board refuses to return one of its hardware-information registers, every entry read after it comes out wrong. The skipped slot's address is never passed over, so later fields (serial number, channel count, memory and CI entries) are read from the wrong registers and land on the wrong labels. A missing register should only lose its own entry, and everything after it should still line up.

Today each of the version-info loops and the basic-info loop bumps `addr` only inside the branch where the read succeeds. In the version loops that happens only when `getVersionInfo(addr, out major)` returns true. In the basic-info loop it happens only after a value is read and passed through the switch. When a read fails, control drops into the else branch or past the if, and the next pass reads the same address again. From then on every later item is one register off. It is worse when the register for the first item in a block is missing.

I'll advance `addr` in the loop header, next to `index++` or `i++`, and drop the increments from inside the success branches. Then each pass moves forward exactly one register, whether the read works or not. I could add a second increment to each failure path instead, but that repeats the same fix and is easy to miss when a new branch is added later.

There are four loops: the blocks with counts 4, 9 and 1, plus the basic-info loop. All need the same treatment. Any code after these loops that uses the final value of `addr` is probably fine, since it now always moves by the full count. A test should take out one register in the basic block and one in a version block, then check that the EPCD serial and major, the channel-count text and the later EPC memory and CI strings are still correct.